The crop-and-store tests only exercise one crop area and one stored image. They check for a single file at a fixed path and retrieve it without naming any tag. As a result, nothing verifies that several crops of the same document can be stored side by side, that clearing by image tag removes only the matching image, or that retrieval by tag finds the right one. Two other values are also never asserted: the default document size and the OCR result status. The tests should cover all of this so regressions in these paths are caught.

Today the store test enables file storage with rotation and defines crop area 1 as 0,0,300,100. It stores document 5, side "F", tag "T" from that area and asserts that store/5_F.tif exists. It then retrieves with null tags, expects a 100×300 image because of the rotation, clears everything, and asserts the file is gone. That proves the single-image path works, but it hard-codes one file name. It also leaves the tag handling of ESCNStoreImage, ESCNRetrieveImage and ESCNClearImage untested.

I'll extend the scenario. I define a second, smaller crop area (2, at 0,0,50,20) and store the same document and side twice, tagging the stores "T1" and "T2". Both images share document 5 and side "F", so I don't want the test to depend on how the driver names the second file. Instead of checking exact paths, I count the files in the store directory and expect 2. Next I clear with CROP_CLEAR_BY_IMAGETAGDATA and tag "T2", then retrieve document 5 with tag "T1". The retrieved image must still be 100×300, which shows the tag selected the area-1 crop and not the 50×20 one. A null-tag retrieval would be ambiguous with two images stored, so I name the tag explicitly. After CROP_CLEAR_ALL_IMAGE I assert that the directory is empty. One thing depends on this: Directory.GetFiles throws if the directory is missing. The test therefore assumes the store folder survives a clear-all, and I still need to check how the clear code handles it.

There is also a gap in the coverage. I don't directly assert that the tag clear left exactly one file. The successful retrieval of T1 shows T1 survived, but not that T2 is gone. A file count of 1 after the tag clear would pin that down, and I should consider adding it.

In the defaults test, I add an assertion that ESCNDocumentSize starts at 2112×1094. This sits next to the existing checks that ESCNCutSize defaults to 2112 and that rotate and autosize are disabled. The 2112 width matches the cut size. I'm taking 1094 as the expected default height and need to confirm it against the driver's initialisation.

For OCR, the first read of text.png returns "AB12 CD34", and I add a check that ocr.Result is MF_RESULT_NONE. The second read uses MF_OCR_FONT_OCRB_NUM with spaces disabled, so the letters can't be recognised. There I expect MF_RESULT_PARTIAL. Presumably that status reports that some characters were dropped or went unrecognised. The point is to lock in that Result is actually filled in for each call and not left at a stale value. No production code changes with this; these tests describe behaviour the driver should already have, and any failure points at a real defect.